In the ScrollView paging component, the private ScrollRect field is called `rect`. This reads like a Rect or RectTransform, and the class also has a public `rectTransform` field, so the two are easy to mix up. Rename the field so the code is clearer. Behaviour should stay exactly the same.

ScrollView keeps a private field `rect` that Start fills with the ScrollRect component. OnDisable uses it to set horizontalNormalizedPosition back to 0 so the view returns to the first page. Next to it sits a public `rectTransform` and a `rectTransformBeginPosX`, so the name `rect` suggests geometry rather than the scroll component. Calling it `scrollRect` says what it holds and separates it from the transform fields.

This is a pure rename, so every reference inside the class must change with it: the declaration, the assignment in Start and the reset in OnDisable. The drag handlers probably need a check for any further uses. The field is private and not serialized, so nothing in the inspector or in other scripts depends on its name. No test changes are needed, beyond checking that the component still compiles and still resets to the first page when disabled.